When I type something that isn't a whole number into the picture-count box, for example a stray letter or a value too large for an int, the editor throws a format error on key-up instead of ignoring the input. Bad keystrokes should leave the shape's count unchanged and not crash the drawing tool.

KeyUpCountPics runs on every key release in the NumericUpDown. It first turns blank text into "0". Then it hands the text to Convert.ToInt32 and writes the result into CountPics.PropValue before marking MainDrawArea dirty and refreshing it. Blank input is handled, but anything else that isn't an integer goes straight to Convert.ToInt32. That includes a lone minus sign, letters, a decimal or thousands separator, or a value past the int range, and any of these throws out of the event handler.

I'll parse with int.TryParse instead. If parsing fails, I return early, so PropValue keeps its last good value and there is no pointless redraw. Wrapping Convert.ToInt32 in a try/catch would work too, but it costs more and says less about intent. The blank-to-"0" rule stays, so clearing the box still gives a count of 0. A test should cover three cases: typing letters leaves the count as it was without an exception, blank text sets it to 0, and valid digits update it.